Downloads from servers that send no Content-Length break the download worker's progress reporting. The percentage it reports can come out negative or meaningless while the transfer runs, even when the download finishes fine. Progress should never drop below zero for such downloads. The worker should also not fail at construction when no transfer request can be created, and should stop reacting to transfer events once it is cleaned up.

The status handler computes percentComplete as BytesReceived divided by TotalBytesToReceive over 100. When the server omits Content-Length, the total is probably reported as zero or a negative sentinel. That makes the value infinite or negative before it is scaled into the StartPercentage to EndPercentage range; Convert.ToInt32 throws on an infinite value, and a negative progressPercentage reaches OnActionProgress. I plan to guard on TotalBytesToReceive > 0 and report 0 otherwise. An unknown size gives no honest fraction, so a flat 0 is better than a fake estimate, and the check covers both zero and negative sentinels.

Two related lifetime issues get fixed alongside. The constructor subscribes TransferProgressChanged and TransferStatusChanged on whatever GetWebRequest returns, so a null request throws, and I wrap the subscriptions in a null check. The cleanup method only nulls webRequest and leaves both handlers attached, so a late event could still call into a finished worker; it now detaches them first. The completion path elsewhere also blocks for 500 ms before resetting Percentage to -1, and that wait is moving to a background helper. The test should serve a 200 response with no Content-Length, wait for completion, assert the state is Done, and assert that the lowest Percentage seen in ActionProgress events is 0.